When an administrator opens DisplayFields.aspx with action=manage and an idUser, the users dropdown does not show that user as selected. The page should preselect the requested user, so the admin can see and confirm whose display settings are being edited.

On the first, non-postback load, Page_Load calls FillLabels, FillCombos, FillLabelsActivation and FillLabelsRequest before it reads Request.Params. Only after those calls does it check action=="manage" to set bManageUser and toggle ddlUsers, and then assign UserId from idUser. The fill routines therefore run with no UserId set and with bManageUser still false. FillCombos probably picks the selected entry in ddlUsers from UserId, so no user gets chosen. The label fills may also depend on the target user, so they probably read the wrong one too.

The fix is to move all four fill calls to after UserId is assigned and before CheckTheBoxes. I don't want to patch the selection in afterwards, because the labels would still be filled from a stale state. The non-manage path still needs a look to confirm the reorder changes nothing there. A test should log in as an admin, request the page with action=manage&idUser=…, and assert that the option for that user is rendered with selected="selected".